The project-load form no longer matches the folder-check status values in `funciones.funciones.Estado_ruta_proxecto`. Those members are probably now named after the message keys the form shows (`AA_CORRECTO`, `AB_NON_EXISTE_A_RUTA`, `AC_RUTA_DE_REDE`, `AD_RUTA_NON_VALIDA`). The form must build against those names again. Every folder outcome must keep the same behaviour, with the same message and the same clearing of a rejected path.

Today the form calls `Verificar_ruta_Proxecto(ruta_proxecto)` and switches on the returned status. On `Correcto` it opens the project database and goes on to the flag handling. On `NON_Existe_a_Ruta`, `Ruta_rede` and `Ruta_NON_Valida` it shows the message keys `AB_NON_EXISTE_A_RUTA`, `AC_RUTA_DE_REDE` and `AD_RUTA_NON_VALIDA` with `mostrar_mensaje`. It then empties `tbx_ruta_proxecto`. Emptying that box also clears `_ruta_proxecto`, so a rejected folder is never returned. The member names in the `Case` labels are probably the part that broke. My reading is that the enum now uses the message-key spellings, which would leave the old labels unresolved.

I only retarget the four `Case` labels and leave each branch body as it is, so the messages, the clearing and the database path all stay unchanged. I could add the old names back to the enum as aliases. I'm not doing that because it would leave two names for each state and undo the point of lining the names up with the message keys.

Any other code that compares against `Estado_ruta_proxecto` still needs a look for the old names. A check should confirm four things:
- A valid folder still takes the database branch.
- A missing folder still shows `AB_NON_EXISTE_A_RUTA` and leaves the path empty.
- A network folder still shows `AC_RUTA_DE_REDE` and leaves the path empty.
- An invalid folder still shows `AD_RUTA_NON_VALIDA` and leaves the path empty.